The expression builder code refers to `Functions.EncodeLabel` by its short name. With the surrounding code being reorganised, that name probably no longer resolves unambiguously to the label encoder in `Selvano.Utils.Calc`. Every call site should keep producing exactly the same encoded expression text.

This method builds the join-column object literal, for example #{"Left": "a", "Right": "b", "NotNull": false}. When `reversed` is set, the Left and Right keys swap. Both column names pass through `Functions.EncodeLabel`, and the `NotNull` flag comes from `AssumeJoinColumnValuesAreNotNull`. The short name `Functions` depends on what the usings and the enclosing namespace bring in. As the ExpressionBuilder pieces are reshuffled and pick up `using Selvano.Utils`, `Functions` probably becomes ambiguous or binds to some other type.

I'll write `Selvano.Utils.Calc.Functions.EncodeLabel` in full at each call. I won't add a using or an alias, because a using could reintroduce the same ambiguity. The same edit is needed in `DimensionColumn`, `ValueColumn` and `AggregationLevelDataFrame`, and I still need to check for any other unqualified references. A test should pin the output text: normal and reversed key order, names that need encoding such as ones containing quotes, and both values of the `NotNull` flag.